The announcement page still talks to the server through its own networking wrapper and command table, while the other screens use separate wrappers of their own. The client should have a single networking entry point and one shared command enumeration, and the announcement page should use it. Then handlers, sends and reply message types are consistent across screens and there is one layer to maintain.

Right now UIAnnouncementPage registers RequestCallBack for CMDDefine.CMD_QUERY_RULES_NEWS through NetProxy.AddCmdListen when the page is set. It removes that handler in OnDestroy through NetProxy.RemoveCmdListen and sends its JSON request with NetProxy.Send. The callback takes a NetMessage. The mail pages use their own wrappers with their own command enums and packet types (SocketMgr and ENUM_CMD with PacketRaw, ClientNetwork and CMD with MsgDataPacket), and LoginManager uses NetManager.RegisterNetHandler with NetCommand. I am moving all of these onto NetManager.AddCmdHandler, RemoveCmdHandler and Send, keyed by ServerCmd, with handlers that take NetPkgMsg. On this page that means swapping the three calls, switching to ServerCmd.CMD_QUERY_RULES_NEWS, and changing RequestCallBack's parameter type.

I keep the lifetime exactly as it is. The handler is still added on every OnSet and removed only in OnDestroy, and the existing comment already flags that mismatch. The callback still closes the loading page on any reply, including a null one. I still need to check that ServerCmd.CMD_QUERY_RULES_NEWS has the same value as the old constant. I also need to check whether NetManager.Send's second argument means the same as NetProxy's. A test should confirm that an announcement reply reaches RequestCallBack as a NetPkgMsg and that the loading overlay closes.